Deleting an Office 365 mail domain should give the organization back its domain allowance when its mail is served by a CAS server or an Edge mailbox role. Today nothing can report which servers serve an organization's mail, so the quota is never restored.

The servers transaction can resolve things like a registrar pool site, but nothing lists the servers behind an organization. The delete-domain controller now builds an `EssentialsInput` with the organization id, a server type and `MailServerSource.OrganizationGlobal`, and expects the servers back with a type and role name. I'll answer it the way the data is modelled. A `UnitOfWork` loads the `Organization`, follows its `ServerRoleId` to the `ServerRole`, and maps each `ServerRoleSetting` for that role into an item. I'm ignoring `ServersBy` since `OrganizationGlobal` is its only value.

For edge cases: a missing organization or role gives an empty `Items`, not null and not an exception. `role.Name` is only read inside the projection, so it is never touched when the list is empty.

The interface the controller calls through probably needs the method too. Each item's `ServerType` is copied from the request, not taken from the server itself. The controller passes `Shared` and then filters for Cas, Mailboxes or Mixed, so that pairing needs a look.

Tests should cover three cases: a missing organization, a role with no settings, and a role with several settings, checking the server ids and the role name.